The Acropolis engine files still import namespaces that no longer belong to the library: the constraint and master-colorant evolution engines, the database wrapper, and the shared VALTETIA exceptions. The library should build on its own and depend only on its own namespaces and the shared interfaces and results.

The engine file in JaltaVan.VALTETIA.Acropolis.Engine brings in Engine.ConstraintEvolutionEngine, Engine.DatabaseWrapper, Engine.MasterColorantEvolutionEngine, VALTETIA.Engines.ConstraintEvolutionEngine and VALTETIA.Exceptions. The library is being cut loose from those pieces. Exceptions now come from Acropolis.Exceptions, which gains an AcropolisException(message, innerException). Criteria and CriteriaSet live in Engine.Criteria. A neighbouring file drops the same group of imports, plus Config.Results and the recipe calculator engine. PickAndTypeProcessor stops using Config.General and Config.Results and maps weight tables to External/Internal.

The cleanest fix is to drop those using directives rather than keep stubs for namespaces that are going away. If any remaining reference still resolves only through them, the build will fail. I still need to check this file's body for exception types or engine classes that should now point at the Acropolis equivalents. A test should build the engine with a brand and product and criteria sets, then run CalculateRecipes with each calculation method. The recipe it returns should be close to the known recipe.